The session-state properties have misleading names. The merged, evened curve sits under `SessionState.Library`, and the simulated-distillation source sits under `SessionState.Options`. That makes the graph analysis form and other readers hard to follow. Rename them to names that match their contents, without changing any behaviour.

Today the graph data analysis form reads `SessionState.Library.EvenedPoints` to plot the merged curve and fill its grid, and its summary comment describes the data as coming from `Library`. The same object is null-checked and iterated in the cut-weight and interpolation code. In other places it is reset to null when base or reference data is reloaded. Nothing about "Library" says it holds the merged result, and likewise "Options" actually holds the `ProfileSource` with the normalized simdis points. So the plan is a straight rename to `Merged` and `Simdis` across every reader and writer, rather than adding alias properties that would leave two names for the same state.

In this form the change is only the property access and the doc comment. The loop and the `Settings.SimdisResultsInDegF` handling stay as they are. The `SessionState` declarations themselves need renaming, and every remaining reference probably needs a search, including any in files I haven't opened yet. The compiler will catch any misses. A test only needs to confirm that the merged chart and grid still show the same evened points as before.